Ethernet dock discovery misbehaves on bad input and on retries. When a pass fails and discovery moves to the next port, the old socket stays open and its listener keeps waiting. A reply whose "SERVER: DALRERIXDockSN/" line has no trailing space throws instead of giving the serial number. A location URL without ":8880" gives a stray one-character IP. Discovery should clean up after itself and cope with these replies.

Any exception inside a discovery pass is caught, its message is printed, and the whole pass is retried on the next port, up to 9 retries. Nothing tears down what the failed pass opened, so its sockets in socketList and its listener waiting on endListen survive into the next attempt. Each retry leaks more. Right after the catch, before the retry decision, I will set endListen, close every socket in socketList and clear the list. This runs after every pass, successful or not, so I need to check that nothing uses those sockets after a successful pass, and that the next pass sets endListen back before listening again.

The reply parsing has two weak spots. For the serial number, IndexOf(" ", 18) returns -1 when no space follows, and Substring then gets a negative length. I will read to the end of the line in that case. For the IP, when ":8880" is missing or comes before "//", the length falls back to 1, which gives a junk character or throws at the end of the string. A length of 0 gives an empty IP. Tests should cover a serial line with no trailing space, a URL without ":8880" producing an empty IP, and a retry that leaves no open sockets behind.